Every test tap on a numbered button has to pass the button's number a second time, even though the object already identifies itself (Button1, Button2, and so on). Tapping should need only the object name and component, so tests read cleanly and cannot pass a wrong number.

Right now each call in the selection-screen tests looks like host.Tap("Button2", "Button", 2). The trailing integer only repeats the digit in the object name. Nothing stops a test from pairing Button1 with 2, and a mismatch like that could probably hide a real wiring fault. The same redundant argument shows up for GolButton, CloseButton, CreamButton, SprinkleBtn and the checkout price buttons. I'll drop it here and in every other test that passes it, and have the host work out the value from the tapped object. Parsing the name is a tempting shortcut, but it would be brittle, since price buttons are named just "6".

The assertions should stay exactly as they are. Tapping a locked Button2 or Button3 must still return false, and after the Button2 tap lock1 and lock3 must read alpha 1. Tapping Button1 must still set GameManager.Instance.Selectionnumber to 1 and load "loading". That last check would then show the number reaching the game comes from the button itself, not from the test.